Gradual-income corporations still credit their daily and seasonal income through the `CallCmd`-prefixed budget entry point. The rest of the project now calls `CmdIncrementBudget` directly. These corporations should keep paying income as Investment credit, through the same budget command everything else uses.

Today `OnDayStarted` rolls a random value between `incomePerDayMin` and `incomePerDayMax`. `OnSeasonStarted` does the same with the per-season bounds, then goes on to its `maxSeasons` handling. Both hand the value to `player.CallCmdIncrementBudget` with `Stats.CreditType.Investment`. It is unclear why the `CallCmd` prefix was used here. Every other budget caller is moving to `CmdIncrementBudget`: `Taxes`, `MultStartingBudget`, `CancelShowEffect`, the event options, `Bot`, and the new corporation picker. So this class should match, leaving one entry point for budget changes. I keep the arguments, the random rolls and the season bookkeeping exactly as they are and only change which method is called.

The subclasses `EvilIncomeCorp` and `IncomeFromCriticalReception` override these hooks with their own calls, so each needs the same switch. Any remaining `CallCmd` callers elsewhere still need a search. A test should check that a day start and a season start each increase the player's budget once. The amount should fall within the configured range and be recorded as Investment credit.